The menu input handling in the game's main update loop uses two local flags named `b` and `b2`. They stop one Escape or Enter/A press from being acted on by more than one menu in the same frame. With names that short, the cascading menu checks are hard to follow, and it is easy to break the once-per-press rule when adding or changing a menu. I want these flags renamed so their purpose is obvious from the name. Menu behaviour must stay exactly the same.

Today, when Escape or B is pressed on the main menu screen or while paused, a series of independent `if` blocks checks each menu's `IsActive` in turn: the licence-entry state, main, unlock, options, awards, credits, level select, level editor select, exit and pause. Each block only acts if `b` is still false, and then sets it to true. Afterwards, `b == false && !level.dialog_show` gates a second Escape/Start handler, which probably opens the pause menu. The Enter/A handler further down works the same way with `b2`.

The flags carry real weight, and their names hide that. When Escape is pressed on the main menu, it deactivates `mainMenu` and activates `exitMenu`. The `exitMenu` check runs later in the same pass, so without the flag it would immediately switch back to the main menu. In the same way, closing the pause menu must not fall through into the second Escape handler and reopen pause. Anyone reading `b` cannot tell any of this, so I want the names to say it: `escapeHandled` and `enterHandled`.

I am choosing a rename over restructuring into an `else if` chain or a switch on the active menu. Restructuring would change evaluation order and guard semantics in ways I would have to re-verify for every menu. The Enter handler is also not uniform. The options "Back" branch sets the flag without checking it first. The editor block tests the flag as part of its outer condition, and several branches nest the check inside a `selected` comparison. Collapsing all of that into one shape risks subtle behaviour changes. A straight rename keeps every read and write where it is.

I need to rename every occurrence consistently, including the comparison `b == false`. I will keep that form rather than rewriting it as `!escapeHandled`, so the edit stays purely mechanical. For `enterHandled`, I have to cover the guard in the `selectLevelEditorMenu` condition and the assignments in the editor Next/Previous/Back branches and the options Back branch, not just the obvious `if (!b2)` wrappers. Both are locals inside this method, so nothing else in the project should reference them. The compiler will flag any missed occurrence, because the old names will no longer exist.

Both flags are set in some places and only read in others. I must not change where any assignment or check sits; the point is that behaviour stays identical. Nothing else needs to change, since no other file or member depends on these names.

A test, or a manual check if the input loop isn't easily testable, should pin down the cascades the flags prevent. Escape on the main menu should land on the exit menu and stay there. Escape on the exit menu should return to the main menu. Escape in the pause menu should unpause without pausing again. Enter on exit menu "No" should show the main menu exactly once. Enter in the awards and credits menus should return to the main menu without triggering the main menu's own Enter handling in the same frame. Each of these should behave the same after the rename as before.